The print-preparation dialog in CronDesigner.PreparationImpression still sets its cancel and confirm buttons to the French-named button templates (Annuler, Valider). The MelnoBex template enum has moved to English member names, and the other dialogs are being moved across. This form must follow, or it will no longer build against the library, and its buttons will not get the standard cancel and OK look.

In this designer file, vButtonCancel takes its ButtonTemplate from VButtonTemplateType.Annuler, and vButtonValider takes it from VButtonTemplateType.Valider. Their DialogResult values are Cancel and OK. The MelnoBex template enum now uses English names. Going by the sibling forms in MReportDesigner and IMailer, Annuler maps to Cancel, Valider maps to OK, and Supprimer maps to Delete. The old names probably no longer exist, so this form will not compile until it is updated. I only touch the ButtonTemplate assignments. Anchor, DialogResult, IconSize and Image stay as they are.

I keep the control field names vButtonCancel and vButtonValider. Renaming vButtonValider would also mean touching the code-behind and any event wiring, and that is not needed to follow the enum rename. I should still search this form for any other French enum members, such as a language-list TypeList or another button type like Supprimer, since other forms needed those too. The check is that the project builds, and that opening the form in the designer shows the Cancel and OK templates, with the form still closing with the right DialogResult.